The HUD mediator misbehaves around the builder logic and the daily gift manager. Builder-logic change handlers stay attached after the mediator is torn down or the player's location changes, so stale subscriptions pile up. Setup also calls the daily gift availability handler even when no gift manager is present. The HUD should register and release these cleanly.

When a self location is selected, the mediator assigns `_builderLogic` from `location.Logics.Get<LocationBuilderLogic>()`. From the handler name it probably subscribes `OnBUilderLogicChange` to `CHANGE` somewhere near there; that still needs a check. Nothing ever unsubscribes. Each time a self location loads, the old logic keeps its delegate and the new one gets another. On teardown, where `SelectLocation`, `GAME_CENTER` and the incoming-march events are released, the builder logic is left out. So the view can be refreshed by a logic it no longer tracks, and the mediator may be kept alive after removal. Separately, setup calls `OnDailyGiftAvailabilityChanged` unconditionally, which probably fails when `_giftsManager` is absent.

I'll unsubscribe from the current `_builderLogic` just before it is replaced, and again on teardown. Both places need a null guard because no builder logic exists until a self location has loaded. I'll also guard the gift call on `_giftsManager`. A test should load two self locations, fire `CHANGE` on the first logic, and assert the handler does not run. It should also check that after teardown no builder-logic change reaches the mediator.